When a root MIME message is serialized, the headers that follow Content-Type are written, and also counted in the size estimate, using the live Headers collection. The Content-Type position, though, was looked up in a separate copy of the headers, so the wrong headers can be emitted and the length can be miscalculated. Also, loading a new message does not clear headers left over from an earlier message, so stale headers leak into the result. Serialization and loading should both reflect only the current message's headers.

In both the writer and the length calculator, the root path calls GetCopyHeaders() into a local `header` that exists only inside the `if (bRoot)` block. It runs `header.SearchKey("Content-Type")` on that copy to get nPos. Later, outside the block, it emits or measures `Headers.ToString(nPos + 1, Headers.Count)`. So the index comes from one collection and is applied to another. If the copy differs from Headers in order or content, which is probably the reason a copy is made at all, the trailing headers are wrong. The byte count and the written bytes then drift apart, and the comment about zero bytes left when the count is long hints at exactly that.

The fix is to lift `header` out of the `if` block, initialized to null, and use it in the trailing ToString call in both methods. Rebuilding a second copy later would be wasteful and might not match. The null case is handled: when bRoot is false, nPos stays -1 unless set elsewhere. I still need to confirm that the non-root path never sets nPos without also assigning `header`, or it would dereference null.

Separately, LoadMessage only calls Reset(), which apparently does not clear headers. I add ResetHeaders(m_eStyle, null) right after it so that a reused instance starts clean.

Tests should pin down three things. First, round-tripping a root message whose copied headers differ from Headers writes the correct tail. Second, the computed length equals the actual byte count. Third, loading two messages in a row on one instance keeps no headers from the first.